The names the calibration and result code use for fit types, peak measurement modes and smoothing are inconsistent and partly misleading. The plain straight-line fit is called just "linear", even though the weighted fit is also linear and the higher fits are named by order. The peak modes carry a shouting prefix unlike the other enums. The Savitzky–Golay smoothing name is misspelled. I want these names made consistent and correct across calibration, printing and results views. Calibration arithmetic, saved methods and printed labels must behave exactly as before, and tests should pin that down.

This controller computes and applies the calibration for each channel. When regression is requested it runs `compute_regression` once per peak measurement mode, first height and then area, and then saves the result log. Inside the regression it reads `ConcByArea` and `Area` by default and switches to `ConcByHeight` and `Height` when the mode is height. For a plain linear fit it derives RF and Offset from the fit coefficients. `GetConc` switches on the fit order to turn a response back into a concentration. Zero linear coefficients give 0, and otherwise it computes (response − Coeffs[0]) / Coeffs[1]. The weighted branch does the same with its own coefficients.

None of that logic is wrong. The problem is the vocabulary. `CurveFitting.Linear` sits next to `Weighted` and `SecondOrder`, so readers cannot tell which linear fit is meant. The weighted fit is printed as "Weighted Linear" but named only `Weighted`. `MeasurePeakBy.PEAK_HEIGHT`/`PEAK_AREA` follow a different style from every other enum here. `Smoothing.SavitskyGoley` is misspelled. I am renaming these to `FirstOrder`, `WeightedLinear`, `Height`/`Area` and `SavitskyGolay`. The enums are defined outside this file, probably in the RSTReader types, so every reference has to move with them. That covers this file, the printing controller, the results summary view, and whatever else uses these names. I am not adding aliases or obsolete shims: two names for the same fit would bring back the confusion this work is meant to remove.

While I am touching the printing code, its channel loops cast each `MethodChannels` entry to `ACA3700MethodData`, and that cast throws if a channel has another type. They only read fields like `Enabled`, `MethodName` and `DetectorType`, so I am dropping the cast there, assuming the channel base type exposes those fields. This file still casts `ActiveConfig.MethodChannels[channelIndex]` to reach `MethodCalibration`, and I am leaving that cast as it is.

The risk to watch is persistence. If saved methods or result logs store these enums by name rather than by numeric value, renaming them would stop older files from loading or would load them wrongly. That serialization path still needs a look before I trust the rename. I also keep the localized string keys unchanged, such as `IDS_Print_Linear` and `IDS_UCS_SAVITSKY_GOLEY`, so printed labels do not move. Members are renamed, not reordered, so any numeric values should stay where they were.

For tests, I want one that calls `GetConc` directly with a `CalibAnaStatistics` built for height. Linear coefficients {2, 10} with a response of 42 should give 4. Second-order coefficients {2, 3, 0.5} with a response of 22 should also give 4, since 0.5·16 + 12 + 2 = 22. All-zero linear coefficients should give 0 instead of dividing by zero. I also want a method round-trip test. It saves a method with `SecondOrder`, refuses a second save under the same name, lists it, loads it back with the fit type intact, and then deletes it. A second case checks that a method in use by an enabled active channel cannot be deleted. The round-trip test is the one that would catch a broken enum serialization.